When the account data lookup (ObtenDatosCuenta) fails, the profile screen gets stuck: the loading dialog stays up and nothing explains what went wrong. A failed lookup should close the loading dialog and tell the user why, using the message the service returns, instead of leaving the screen frozen.

Right now the code calls ObtenDatosCuenta and only does something when it succeeds. It fills in the name, the photo and the age with months into edadconmeses, and sets DatosUsuario. If the call fails, all of that is skipped and the code carries on. The string fields stay null, and null is not equal to "", so the checks pass and each label shows only its prefix. Worse, DatosUsuario is still null when the code reaches DatosUsuario.Persona.Domicilio. That throws inside the main-thread callback, so the loading dialog never gets hidden.

I could add null guards at each later use, but that would still show a half-empty profile built from nothing. It is better to stop at the point of failure. I'll add an else branch on the success check that calls UserDialogs.Instance.HideLoading(), shows dtResult.Mensaje in a DisplayAlert with "Entendido", and returns. I'll also update the nearby comments so they no longer describe the failed-lookup path. A test should fake a failed result and check three things: the loading dialog is hidden, the alert shows the service message, and no exception comes from the domicile section.